The static helper class used for shared road-network geometry (closest point to the mouse ray, side-of-line tests, terrain height lookup, side-object marker positions) has an unclear name, so editor and runtime code calling it is hard to read and maintain. It should be reachable under a descriptive name, ERNetworkTools, with every caller using that name and behaving as before.

In this editor file, two hit tests call OOOCQCQDDO.ODOOQOQOQQ with OCODQODCOO.rayStart, OCODQODCOO.rayEnd and a world position. It probably returns the point on the mouse ray closest to that position. The first test is for crossing alignment handles, where a distance under 0.5 counts as a hit on mouse down. The second keeps the nearest handle via minDist. Once the helper class is renamed, every reference to OOOCQCQDDO stops compiling. So this file, the marker and side-object scene code, the polyline picking code, the marker alignment code and the runtime road-type code all need their calls pointed at ERNetworkTools. The remaining files still need a search for stragglers, including fully qualified EasyRoads3Dv3 references.

I could add a using alias or leave a thin forwarding class under the old name to avoid touching callers. But that keeps the unclear name alive and gives two names for one thing, so I update the call sites directly. Method names such as ODOOQOQOQQ stay as they are for now, and so do the arguments and thresholds. This means picking behaviour should not change. A test should pin down that the project compiles and that handle selection with the 0.5 threshold and the minDist comparison picks the same handles as before.